The relay that fills the Random_Position_X node's target array in Level121 uses a counter named s_Count_17_setter. The name suggests a node count or a property setter, when it is only the write position in the reused array. This makes an already dense relay harder to follow. The local should get a name that says what it is, and behaviour should stay exactly the same.

The relay starts the counter at zero. It resizes logic_uScriptAct_SetRandomPositionX_Target_9 to the counter plus one if the array's Length is less than or equal to the counter. It then writes local_10_UnityEngine_GameObject into that slot and post-increments. The existing comment already explains that the array is reused, grows to one slot on first use, and only ever has slot 0 overwritten. The name s_Count_17_setter fits none of that. It is neither a count nor a setter, and the number in it is unclear. Calling it index matches what the code does and what the comment describes. The same kind of renaming is being applied nearby: temp becomes method, and instance20 becomes component.

I am keeping this to a rename and not reworking the logic. I could assign slot 0 directly or drop the post-increment, but that changes the form the comment describes, and I want this to stay a purely mechanical step. I also drop the redundant (int) cast on the zero initialiser. All four uses have to change together: the declaration, the Length comparison, the Array.Resize size, and the indexed write with its increment. If one is missed, the code fails to compile. A test should check that on repeated calls the array stays at length one and holds the current local_10 value in slot 0.